The tunnel pipe name "CydaNo.Tunnel.v1" and the protocol version number 1 are hard-coded as literals in the VPN tunnel client and again in the broker service. If they drift apart, the client and broker stop talking to each other. Each value should have one authoritative definition that both sides use.

Right now the default constructor of NamedPipeVpnTunnelClient passes the string "CydaNo.Tunnel.v1". The request it builds for TunnelIpcProtocol.SerializeRequest starts with a bare 1 for the protocol version. The broker's service startup passes the same pipe name as its own literal to TunnelPipeServer. Nothing ties those copies together. Someone could bump the version or rename the pipe in one place, and nothing would fail until a connection broke at runtime.

TunnelIpcProtocol already owns serialization, so I'll put a pipe name and a version constant there. The client and the broker will both reference those, and the values themselves won't change. The injectable constructor overloads stay as they are, so tests can still pass their own pipe name. While I'm in the broker startup and the settings store, I'll also rename the unclear local and constant. A test should check that the default client's pipe name equals the one the broker uses, and that serialized requests carry TunnelIpcProtocol.Version.